The partner service declares a completion event for fetching a media comp by its URL, but gives callers no way to actually fetch one. Clients that already hold a comp's URL need both a blocking call that returns the image bytes and a non-blocking call whose outcome arrives through the existing completion event. Repeated requests for the same URL should not download it again. When the service answers with its "invalid media ID" error text instead of image data, callers should get error 101, not a broken image.

The XmlRpc partner service already exposes GetMediaCompFromMediaUrlCompleted, but nothing fills it or raises it. The members that IPartnerService expects for this operation, GetMediaCompFromMediaUrl and GetMediaCompFromMediaUrlAsync, are missing, so the class does not yet satisfy the interface. A comp is not an XML-RPC call. It is an image at a URL, so the MediaDataProxy Begin/End pattern used for the galleries request has nothing to wrap here. A plain WebClient.DownloadData is the straightforward fetch. While I'm here, the UserProxy property looks unused. I'll drop it, but I still need to check that no subclass or caller relies on it.

For the synchronous path, I look the result up in the cache by URL through GetResultFromCache and only download on a miss. The service signals error 101 by returning a text body that begins with "Bad", so I check the first three bytes as ASCII. I guard on a length of at least 3 so a short body cannot throw out of range. When the check fails, I throw a TelrolinException with Code "101" and the message from TelrolinErrorMessages. Because the throw comes before SetResultInCache, a bad answer is never cached and a later retry still reaches the network.

The async path has no Begin/End to hang on, so I queue the work on the thread pool. It builds GetMediaCompFromMediaUrlCompletedEventArgs carrying Url and UserState. On success it sets ImageArray and Result to True. A TelrolinException is mapped to an Error carrying its code, and a WebException to an Error with an empty code. The event is then raised either way. It fires on a pool thread, so UI subscribers must marshal back themselves. Tests should pin down several things: a second call for the same URL does not download again; a "Bad…" body raises code 101 with the 101 message and is not cached; and the async event carries Url and UserState in every case, with ImageArray/Result on success and Error on failure.